After zooming in and back out on a phone where the full calendar is not unlocked, the upsell button never reappears, though the other hidden UI does come back. It should reappear on zoom-out in that case, and stay hidden on desktop or once the full calendar is unlocked.

When zooming out, the loop over ObjectsToHideOnZoom treats the object named "UpsellButton" specially. If the device is a desktop or AccessControl.FullCalendarExperienceUnlocked() is true, it calls SetActive(false). Otherwise it does nothing. Zooming in has presumably already hidden the button, so on a locked phone it stays inactive for good. The comment even describes this "never re-shown" behaviour, but that is the bug, not the intent. The fix is to give that condition an else branch that calls SetActive(true), so the button is treated like the other objects the loop restores. I keep the special-casing because desktop and unlocked users must still never see it. I also need to rewrite the comment so it says the button is shown again except in those two cases.

A test should build the camera and zoom in. After the transition time, it checks that the upsell button is inactive. It then zooms out and checks that both the menu and the upsell button are active again. Desktop and unlocked runs are worth keeping in mind as the cases where the button must stay hidden.